The Find Transactions charges-and-payments searches (by bill date, bill number, invoice date and invoice number) and the per-event journal lookup read from a stored table of posted journal lines. They depend on each line naming the sale or purchase it charges or pays. That table is being retired: journal lines are to be whatever each stored business event says it posts. These searches need to keep working on that basis. They should return one row per stored sale, purchase or order, showing what was charged and what has been paid. Otherwise Find Transactions goes blank or shows stale data.

Today the four charges/payments finders hand a per-line predicate to the shared find service. By date, the predicate calls `_database.FindById<IPurchaseEvent>` or `FindById<ISaleEvent>` on `l.AppliedToEventId.Value` for every line to test whether it belongs to a bill or invoice. By number, it tests `AppliedToEventId` against the bill and order ids (or the invoice and sale-order ids) together. `EventLines` reads `_database.Table<JournalTransaction>()` directly. All of this assumes `JournalTransaction` is a stored row with an `AppliedToEventId`. Elsewhere, that class is losing `Id`, `AppliedToEventId` and `IBusinessObject`. The find service is becoming a view that derives lines from each event service's preview. So none of these callers can stay as they are.

Now that lines carry no link to a sale or purchase, I can't ask which lines charge or pay an event. I ask the events themselves. The find service gets a generic charges/payments query over an event interface. It takes a predicate on the event, plus the date, card-id and amount bounds, and yields one row per matching event: charged its amount, paid whatever no longer stands owing. Searching by date becomes `t => true` over `IPurchaseEvent` or `ISaleEvent`. Searching by number matches `t.RecordId`. I could try to rebuild the per-line linkage from previews, but that recreates the field being dropped, and the event already knows its own balance. `EventLines` goes through the find service's posted-lines view instead of the table. That keeps a single source of lines.

The edge cases need care. The old number search OR'd both ids, so one call could match a bill and an order together. Now a non-null `billId` selects the bill alone and `orderId` is used only when `billId` is null. When both are null, the old predicate probably matched every line with no applied event. The new one compares `RecordId` with null and likely matches nothing. Also, `journalType`, `memoPayee` and `period13Option` no longer reach the query from these four methods. They stay in the signatures because the interface still declares them. Whether callers rely on those filters here needs a look.

Tests should cover several cases. A date search should return one row per stored bill or invoice within the bounds, with charged and paid amounts matching the event's total and outstanding balance. A number search should return only the named bill or invoice, and fall back to the order when no bill id is given. Card-id and amount bounds should still exclude rows. `EventLines` should return exactly the preview lines of the given event.